The report designer's client calls to the report service, such as GetMatrixElementEditContext, AddMatrixRowDimension, AddDateDimension and the rest of that proxy, do not carry the binding configured for the endpoint. They send only the service URL, the operation name, the return type and the parameters. Any binding settings chosen for the report service therefore have no effect on these calls. Every outgoing call from this proxy should use the binding the caller already resolved for the endpoint, the same way it uses the resolved URL. The Assignments and Flow designer proxies need the same fix.

Each operation in this proxy follows the same pattern. It reports the call to TorveNor.ClientsProfiler.CallingApi and creates a TorveNor.Net.WCFCallInfo. It sets ServiceUrl from `url` and MethodName to the operation string, which must match IReportService. Where the operation returns something, it also sets ReturnType, and then it builds the parameter list. The URL reaches the call description, but the binding that belongs with that URL does not. Whatever executes the WCFCallInfo has to pick a binding on its own, probably some default. That means whatever binding is in scope as `binding` in these methods is never applied to the request.

The fix is to set wcfCallInfo.Binding = binding right next to ServiceUrl in every operation. The call description then holds both halves of the endpoint. I could instead have the call helper look up a binding from the URL or from a global setting. That would leave two sources of truth for one endpoint, and they could drift apart. The code already resolves the endpoint next to each call and passes it through the call info, so the binding should travel the same way. A constructor that takes the URL and binding together would be neater. It would also touch every construction site in every proxy, and this property-assignment style matches how the rest of WCFCallInfo is filled in.

This is a mechanical edit, but it has to cover every operation in the file. That includes the Matrix, Percent and Total edit-context calls, the two intersection-data calls, AddMatrixChildElement, the Row and Column dimension adders, and the four dimension adders that share a signature. If one method is missed, that operation quietly keeps the default binding, and nothing fails until the configuration actually matters for that call. I must not disturb the MethodName strings or ReturnType values next to the new line. Several of these operations take identical arguments and differ only by that string. I also need to confirm that `binding` means the same thing in every method as it does in the others, and not something unrelated that happens to share the name.

I also have to decide what happens when `binding` is null. I still need to check how the helper that runs WCFCallInfo treats a null Binding. If it falls back to its default, callers without a configured binding behave exactly as they do today, which is what I want. If it throws or dereferences the value, the helper needs a null check before this goes in.

The same gap exists in the other generated proxies. The Assignments service calls, SetAssignmentForAccounts through SetAssignmentForRole, get the line using `binding`. The Flow CoreSteps and Metro tile calls use `tmpBinding` next to `tmpWCFServiceUrl`. The Flow designer step operations, from AddStep through GetDefaultHtmlEditorDataForStep, get it as well. Any other proxy that builds a WCFCallInfo with a ServiceUrl should be searched for and brought in line. If these proxies come from a template, the template has to change too, or the next regeneration will drop the binding again.

For testing, I would replace the call executor with a fake that captures the WCFCallInfo it receives. For each operation in this proxy, the test should assert that Binding is the exact instance passed in, alongside the URL. It should also assert that MethodName and ReturnType are unchanged, so the edit cannot shift an operation name by accident. A second case should pass a null binding and check that the call still reaches the executor and behaves as before.